When a game service call hangs, the game waits forever. If the server accepts the connection but never answers, saving a new profile leaves the profile panel open and nothing tells the player what went wrong. The ranking screen should still come up with its grid instead of waiting without end. Sending a poke shows "Poke sent!" but the server does not record the poke time on the player's matches. With no server set, poking and searching should not act as if they worked. Players need clear feedback and a screen they can use when the network misbehaves.

The tests in this class start a real server process through WithServer, or run with no server at all. Each test drives the game with scripted taps and reads the screen dumps. What I cannot test today is a server that takes a connection and then says nothing. A refused connection fails at once and probably goes down the same error path that shows the "No internet connection" toast. A request that is simply never answered probably has no time limit in the game code. So after saving a profile, panelProfile stays on screen waiting, and the ranking request never ends. I still need to look at how the game issues its requests to confirm this and to add a timeout.

To reproduce the hang I want a listener that the operating system accepts connections on but that never writes a reply. A TcpListener bound to loopback on port 0, started but never read from, does exactly that. I point address at its port. Killing the server or using a closed port would only test the fast failure case, and a fake server with a long sleep would make the test depend on timing. Dispose has to stop the listener next to the existing server kill, so the port is freed.

The new stalled test types a nick, taps ButtonOk, then opens the ranking. After a timeout I expect the toast "No internet connection", panelProfile gone, and the ranking panel showing its Grid and HiResScreenShots. The same stronger ranking check goes into StartTests. There the current assertion only checks that PanelRanking appears. I want it to prove the grid is actually built even with no reachable service. The exact timeout length belongs to the game code. The test should only depend on the timeout finishing within the harness's run.

For pokes, the success toast and the hidden ButtonPoke are not enough. The server should stamp lastPoke on the matches that involve the poking player. I give match 1 a lastPoke of 2000-01-01 00:00:00 in the seeded State. After the poke, I post iduser=1 to /getmatches and check that the old date no longer appears. This means the server's poke handler probably needs changing too. I should check whether it updates only the one match or every match of that player. The test name says the player's matches. Match 1 is the one carrying the old stamp, so the assertion holds either way.

There is also a no-server case. I set address to null inside the same test and run again. Poking must not show "Poke sent!". Choosing ClickSexMan and starting a search must not leave a LabelSearch waiting indicator on screen. Both paths currently may assume a configured server, so the game code needs a guard there. I also need to make sure a null address turns into the same offline feedback as a failed request, not a crash.

Separately, the sound code's StopClip needs attention. After stopping, IsClipSounding for that clip must also report false, not only the source's isPlaying. The engine test is being tightened to check both, so the sound manager probably still tracks the clip after it is stopped. The tests should pin down the timeout toast, the closed profile panel, the populated ranking grid, the server-side lastPoke update, and the absence of false success when there is no server.